A color or font setting that has never been given a value cannot be displayed or saved. Calling ToString on an unset color or font element fails instead of giving text, and saving a settings collection that contains such elements fails too. Instead, an unset color or font should show and save the default that the base config element already supplies, just as other settings do. This matters because settings screens and config files should handle freshly created or never-touched entries without crashing. The core tests should cover this case.

Right now ColorConfigElement and FontConfigElement both read the raw mValue field directly, in their Value getters and in ToString. When nothing has been assigned, mValue is probably null. Unboxing null to Color, which is a struct, throws. The font cast gives null, and then f.Name in ToString fails. FontConfigElement's XmlValue calls SerializeFont(Value), and its own comment says the base XmlValue returns "" before that point when no font is set. That path also reaches the null font, so serializing a collection with an unset font fails.

The base class's Value getter probably already falls back to a default when mValue is unset. So the fix is for both subclasses to read through base.Value in their Value getters, and for ToString to go through this.Value instead of mValue. The setters can keep writing mValue directly. I could instead add null checks with hard-coded defaults in each subclass, but that would duplicate the default the base already owns, and the two could drift apart. I'm also rewording the XmlValue comment so it says an unset font is written as the base's default font.

The test builds an unset ColorConfigElement and an unset FontConfigElement. It checks that the color's ToString gives "0:0:0" and that the font's ToString ends in ";20;Bold". It also checks that Runtime.__SerializeConfig succeeds on a ConfigElementCollection holding both. Those expected strings tie the test to the base defaults, and that coupling is intended. Though the new test uses neither System.Drawing types nor reflection, I'm importing System.Drawing and System.Reflection in the test file. That lets me shorten the existing fully qualified BindingFlags and FieldInfo uses, and the class summary now mentions the core controls.